The fire protection terminals document (for example the Esser terminals under a controller) shows the focused terminal's inputs, outputs and organizations. It has no tab for the terminal's zones. The view even exposes a zones tab caption setter that does nothing. Operators therefore cannot see a terminal's zones, or which attendance zones each one is linked to, from the place they manage the terminal.

The document should gain a zones tab placed between inputs and outputs. It should list the focused terminal's zones, show each zone's linked attendance zones by name, and allow a zone to be edited or deleted.

Today the terminal master-details presenter builds three tab presenters: inputs, outputs and organization assignments. The WinForms view composes the matching lists. TabZonesText is an empty setter whose comment admits the tab does not exist, and the class summary says no zones view builds. On the data side, GetZonesByTerminalId and GetZoneById return bare zone parts. The entity's AttendanceZones is an ICollection<AttendanceZone> that nothing populates. The links exist only through GetZoneAttendanceZones / SetZoneAttendanceZones.

I'll add a zone list presenter modelled on the input and output ones. It reads zones by MasterId, edits through the zone edit presenter, deletes with unlinking, and exposes no add. To show attendance zones, I'll make the entity's collection a read-only list of FireProtectionSystemZoneAttendanceZone, which holds just a name. The data service fills it from the links in both GetZoneById and GetZonesByTerminalId, and it clears the collection first so a refetch does not duplicate entries. A null zone from GetZoneById just passes through. The presenter hands the flattened names to FillUnboundColumn. I'd rather not make AttendanceZones a mapped column or keep full AttendanceZone objects, because the list only needs names and the links already have their own service call.

Inserting the tab shifts indices. Zones take page 2, outputs move to 3, organizations to 4, and ToggleOrganizationsTab must use 4 as well. The presenter's yield order has to match the view's constructor order, or tab presenters bind to the wrong lists. The summaries on the view and the presenter base also need updating.

The existing Esser document test should pin this down. It links a zone to an "Office" attendance zone through the proxy service's SetZoneAttendanceZones. Then it asserts that the tabs in order yield the inputs, then "Office" in the zone list's ATZ column, then the output, then the organization ID. That catches both the tab ordering and the attendance-zone fill.